Two problems in the inspection form. First, when GPS-tagged photos are imported, every photo is put on the net drawing using the scale and offset of the first member that has world coordinates. Members are drawn at different scales, so a photo taken under a pile lands in the wrong place, often outside that pile's drawing. Each photo should appear on the drawing of the member it was taken at. Second, on Mono, moving to a section with no deformations leaves the previous deformation's kinds and crack width on screen. Those fields should clear.

Right now the GPS import picks one PartsDataTable row, the first whose world-coordinate max is greater than its min on both axes. It gets that row's rectangle from DeformationDrawer.GetBuzaiRect, derives rateX and rateY from it, and uses them for every photo's MakeDispCoord. That is only correct if all members share one scale and one layout, and they do not. In the test data, S1 is drawn at 0.02 px/mm and P1 at 0.04 px/mm in a separate area of the drawing. So the cause is a single global mapping where each member needs its own.

I'll keep the list of located members and choose a member per photo once its world coordinate is known. The distance measure is the larger of the signed overhangs on X and Y. It is zero or negative when the point lies inside a member's extent, so "contains it, else nearest" falls out of one OrderBy(...).First() with no special case. For the mapping itself I'll use the member's first net row from GetNetDataTableRows() and take NetX, NetY, NetWidth and NetHeight, rather than GetBuzaiRect. For a beam that first section is the underside, which is what a photo taken from below shows. The inverted offset, min minus net position over rate, stays the same as before.

Edge cases. If two members both contain a point, the one whose nearest edge is farthest from the point wins, which seems acceptable. I'm assuming every located member has at least one net row. Indexing [0] would throw otherwise, and that probably needs a look. The existing early return for "no located photos" stays as it is.

The second fix is in the section-change handler. It currently just calls canvas.Invalidate after rebinding deformationListBox. On Mono, binding an empty list does not raise SelectedIndexChanged, so the detail controls keep stale values. I'll call deformationListBox_SelectedIndexChanged directly instead. That handler should refresh the details and redraw, but I need to confirm it invalidates the canvas, since the old call is going away.

Tests should cover both fixes. One should write two GPS JPEGs, one under S1 and one under P1, and check that each display point falls inside that member's drawn rectangle. Checking containment is more robust than exact values because of float rounding in the EXIF data. Another should select a deformation, switch to a section with no deformations, and check that kindsCheckedListBox has nothing checked and crackWidthTextBox is empty.